The name of a parameter's "Value" attribute is written out again and again across the drive services. States synchronization, faults synchronization, the service tools, the configuration-mode check and the RAM-copy communication code each have their own private constant or a bare "Value" literal. If that name or the rule for finding a parameter's value changes, every copy has to be found and edited by hand. All of these services should rely on one shared definition.

In the states synchronization service, a private `_SourceValueAttributeId` holds "Value" and is used in two places. The first builds a dictionary of source values. For each parameter id it appends an attribute node with the "Value" id to `pathes[id]` and resolves it through `StateAttribute`, returning null if the attribute is missing. The second takes the values from `UploadSourceValues`, skips nulls, resolves the same attribute path and calls `ChangeFrom` with the uploaded value. The other services repeat the same string in their own way, so the codebase has several independent definitions of one name.

Most callers hold an `IParameter`, and the shared tools probably give them a helper that returns the parameter's default value attribute. This service is different. It does not read the attribute from a parameter object. It builds an element path with `ElementPath._CreatePathFromNodes` and `ElementPath._CreateNode(ElementPath._AttributeIndicator, ...)`, so it needs the attribute id as a string. That means I drop the local constant and point both path constructions at `ParametersManagerTools._ValueAttributeId`. That constant probably needs to be made accessible, and its old private copy in the service tools removed. The surrounding null handling and the `ChangeFrom` call stay as they are.

The value must still be exactly "Value", otherwise every state path resolves to null and synchronization silently stops. A test should check two things. First, source values read for a set of ids match what they were before the change, with null for missing attributes. Second, an upload writes each non-null value into the same source attribute it was read from.